Request form controls only allow their automation id to be set through the request-control interface, never read back. Code that holds a control through that interface, such as test automation or form logic, needs to read the id too. Leftover unused usings also clutter these files.

Today each abstract request control implements IRequestControl.AutomationId explicitly with only a setter that forwards to the MAUI AutomationId. Anything working through the interface can assign an id but cannot get it back. The interface itself probably gains a getter, since BlankSpaceControl and the scanner-style business control also grow one, and BlankSpaceControl does the same for IsEnabled. Every explicit implementation then has to supply a getter or the build fails. The simplest fit is to return the inherited AutomationId, so the interface and the view always agree and no separate backing field can drift. I'll still need to check the implementers that aren't updated yet.

While I'm in these files I'll drop usings that look unused, such as ZalreTia.ExtensionMethods and ZalreTia.Forms.Resources.Styles, and confirm the build still passes. A test should set the id through the interface and read the same value back, both via IRequestControl and via the view's own AutomationId.